A date pattern with a run of A currently writes a locale word such as "in" or "on" before the date. Instead it should write the date's GEDCOM modifier keywords (ABT, BEF, BET … AND, FROM … TO, INT and so on). That way, range dates formatted with such a pattern keep their qualifier and read the way GEDCOM writes them.

Right now GenDateFormat.FormatValue turns any field that is not d, M or y into information.BeforeDay, BeforeMonth or BeforeYear, depending on how precise the value is. So "AAA d MMM yyy" on MAR 1850 gives "in Mar 1850". GenDateRange.Format then wraps the two formatted values in its own pattern text. As a result, the A run only ever adds a preposition and never says anything about the range type. I want the A run to carry the modifier. FormatValue gets an overload that takes the keyword, and the old signature passes an empty string. GenDateRange checks HasModifier and, when it is set, goes down its own path that maps each RangeType to a leading keyword and an optional second keyword. About, Circa and Say all become ABT. EitherOr becomes BET … OR. A To range with an empty Date1 formats Date2 instead. Interpreted still appends its text in parentheses.

The existing test expectation has to change. A plain MAR 1850 now has no modifier, so it gives "Mar 1850". I also want a test for a between range with mixed precision, "BET 2 Mar 1925 AND 1930". It should confirm that the second date drops the A text, since it is formatted with an empty modifier and trimmed, and that the missing day and month in 1930 are left out cleanly.